The project view model's loading path is very hard to follow because many of its members have meaningless names (kfo, hyf, idl, ido, idq, key, kfa, cls), so nobody can tell what opening a project actually does. Models are probably also loaded twice when a project opens: a loading task is stored for the obsolete-elements check, yet the model-loading step seems to start its own separate load. I want readable, descriptive names throughout, and a single model load per project open that both the loading step and the obsolete check share.

When a project opens, the method reads the hierarchy selection, runs idl, wraps the published folders and sorts them once through DossierPubliedSorter.cls, runs ido, calls kiz synchronously, runs idq, stores the task from key in hyf, and then awaits kfa. AfficherElementsObsoletes awaits hyf, and its check awaits Task.Run(this.kfo). The comments already say what these do, but the names do not. I am renaming them to match their behaviour: RecenserLesProblemesAsync, tacheChargementModeles, ChargerModelesCyritiaETMiseAJourModelesObsoletes, ReinitialiserChargementModelesDatawarehouse, ChargerLanguesProjet, ChargerModelesAsync and ChargerModele. The sort becomes a call on the collection itself, this.DossiersPublied.TrierDossiers(). ProjetDataDC sorts the same way, so both places should use one entry point.

The functional problem is in ChargerModele. It awaits a fresh ChargerModelesAsync() instead of the task that was just stored, so the load probably runs twice and the obsolete check waits on a different load. I am changing it to await tacheChargementModeles ?? ChargerModelesAsync(). That reuses the stored task when there is one and still works if ChargerModele is reached before the field is set. I prefer this to dropping the stored field, because AfficherElementsObsoletes really does need something to wait on. AfficherElementsObsoletes itself still awaits the field with no fallback. Awaiting a null task would throw, so its behaviour when it runs before the assignment still needs a look.

Related cleanups belong in the same pass. The chronometre should be named with nameof(ProjetDataDC), and the undo classes get their clearer names. A test should check that ChargerModelesAsync runs once per project open, that ChargerModele and AfficherElementsObsoletes see the same result, that published folders are sorted after wrapping, and that undoing a folder deletion restores its publications.